IntersectLineWithPlane returns the wrong point whenever the direction passed as mkr2 is not unit length. The hit lands off the plane, scaled by the direction's length. It should return the true plane intersection for any nonzero direction, so callers do not have to normalize first.

The function computes l as the dot of (plnPoint − mkr1) with the plane normal and m as the dot of mkr2 with the normal, then adds mkr2.normalized times l/m to mkr1. The ratio l/m is the line parameter for the direction as given, not for its normalized form. Pairing it with the normalized vector shrinks or stretches the step by the direction's length, so the result sits on the plane only when mkr2 already has length one. The cleanest fix is to drop the normalization and scale mkr2 itself by l/m. The other way out, dividing m by the length as well, adds a square root and saves nothing. I also need to reword the comment that warns about the unit-length requirement.

The parallel case is unchanged: m equal to zero still returns false with pos set to zero. A zero-length mkr2 also gives m of zero, so it falls into that branch rather than dividing by zero. Callers that already pass unit vectors get the same result. Callers that pass longer vectors, or that worked around the bug, probably need a look. A test should use a non-unit direction, such as a length-two vector toward the plane, and check that the point lies on the plane. It should also confirm that a unit direction gives the same result as before and that a parallel direction returns false.